Sync error notifications show the wrong file or folder name on platforms that don't use backslash as the path separator. A path like "/home/u/docs/report.txt" gets treated as a single name with no parent. Names and parent folders should be split by the platform's own directory separator so that notifications read correctly everywhere.

Right now GetFileOrFolderName splits the full local path on a hard-coded '\\' and takes the last segment. The method that builds the FilesystemEntryInfo also trims trailing '\\' before getting the name and parent. On a Unix-style path none of that matches. The "name" comes out as the whole path, trailing '/' is never stripped, and GetParentFolderPath then removes the full length and returns an empty parent. The fix is to use System.IO.Path.DirectorySeparatorChar in both the split and the trim, so the logic follows the running platform. The comments that talk about backslashes should say "separator" instead.

Path.GetFileName could be an alternative, but the existing shape depends on the name's length for the parent calculation and on keeping the trailing separator on the parent. A minimal swap of the character keeps that contract. One edge case remains: AltDirectorySeparatorChar ('/' on Windows) is still not handled, so mixed-separator paths behave as before. A test should check that on the current platform a path ending in a separator yields the last real segment as the name and the parent still ends with the separator. It should also check that a bare name yields an empty parent.